The groups manager tests run against a fake core server whose data store is the ordinary in-memory computed-status store. When the code under test subscribes to workstation-deletion notifications, or unsubscribes, through that store, the tests do not behave as wanted. The test data store should accept these subscription calls quietly, since no deletions happen in these tests.

Today CreateDataStoreAccessHelper(bool withNotification) hands back a new ComputedStatusDataStoreAccess built with the caller's flag. The groups manager now probably subscribes to LKS notifications for workstation deletions through the helper it is given. The base store probably cannot serve those calls in memory, so the tests stumble on something that is unrelated to what they check. I still need to confirm how the base class handles SubscribeToLksNotifications and UnsubscribeFromNotifications, and that both are virtual.

I will add a small private subclass, TestDataStore, inside the fake. It derives from ComputedStatusDataStoreAccess, calls base(false), and overrides both methods with empty bodies. This keeps the test-only behaviour inside the test. The other choice would be to make the production store tolerate subscriptions without a backing database, and I prefer not to change it just to suit a test. The helper then ignores withNotification, which is acceptable because nothing in this fake raises notifications anyway. A test should pin down that a groups manager built on this core starts, subscribes and disposes without error. It should also keep the existing status and group results unchanged.